Several files carry casts that do nothing: int results cast to int, floats cast to float, and short or int literals cast to types they already fit. They clutter the sample-gap and start-offset arithmetic and hide what the expressions actually compute. Strip them without changing any result.

In this file, two sample computations wrap the result of ToSamples() on a time difference in an int cast. One is addStartZeros, computed from m_StartTime minus earliestStartTime. The other is sampleCountGap, computed from ts minus nextStartTime. Both are assigned to int locals, and I take ToSamples() to already return int, so the cast converts nothing. I still need to check its declared return type. If it returned long or double, dropping the cast would break the build rather than change behaviour, so the compiler confirms the assumption.

Leaving the arithmetic untouched keeps the negative-offset case for base stations and the "greater than 1" gap checks exactly as they are. The other files get the same treatment: float-to-float, double-widening and literal casts where the implicit conversion is identical. A test should confirm that addStartZeros and sampleCountGap keep their values, including negative offsets and gaps of 0, 1 and 2 samples.